AssociationsToChild never returns anything. It compares each association itself against the target data class, and those are never the same object, so callers looking for associations pointing at a given child class always get an empty sequence. It should yield the associations whose child is that class.

Right now AssociationsToChild walks ithis.ChildClasses.Items and yields v when (object)v == (object)toMe. v is an IAssociation and toMe is an IDataClass, so this reference check compares an association with a data class. It is probably never true unless one object implements both interfaces, so the method always comes back empty. The intent is plainly to match on the association's child end, so I compare v.Child against toMe instead. I keep the object casts so the test stays a pure reference comparison that skips any overloaded == operator. The iterator stays lazy. The doc comment gets corrected to say it is the Child reference that has to match.

Edge cases: a null toMe now matches associations whose Child is null rather than matching nothing. Duplicates still come back once per association. A test should build a class with several child associations, some pointing to toMe and some elsewhere, and assert that exactly those pointing to toMe are yielded. Callers that relied on the empty result need a look.